The town scene that the tests and the demo script build is hard to check from outside. Each load creates its own mixer, so a test cannot read the music gains. The music layer names run together: "harmony1" plus index 0 reads as "harmony10". The hydrant and the police station sit close enough to the play area that they probably interfere with unrelated checks. The demo also fakes the end of the attach animation even when no attach was triggered. I want a scene whose audio state can be inspected, whose names can be told apart, and whose possession flow only completes when possession really started.

Today `Build` puts a fresh `new AudioMixer()` into the music dictionary under "masterMixer" every time the scene loads. Nothing outside the scene keeps a handle to it, so a test that wants to read a layer's gain after the music system adjusts it has no way to reach the mixer. The audio tests need to call `GetFloat` on it. I will make the mixer a single static readonly field on `TownLevel` and put that same instance into the dictionary. The catch is that the one mixer now lives across loads. Gains set while one test runs will still be there when the next test loads the scene, unless the music code sets them again at startup. I still need to check that. The test base already waits out fades before reloading, which helps, but it does not reset mixer values.

The layer clips and mixer groups are named by plain concatenation, `layer + i`. With layer names such as "harmony1", index 0 gives "harmony10", which looks like a tenth harmony. Writing the names as `layer[i]` gives "harmony1[0]" and "melody[1]". These read the same way the lists are indexed, and a test or a log can name a group without confusion. Anything that looks groups or clips up by the old names will break, so I need to search for the old string patterns. The tests' `Gain(group)` helper probably depends on the new form.

I am moving two positions. The hydrant goes from (9, 0, 0) to (15, 0, -10), and the police spawn marker goes from z 30 to z 60. The test base seeds the random state and runs full character behaviours. A wandering dog that reaches a nearby hydrant, or police spawned close to the mask, would probably set off the objective or the lose condition in tests that are about something else. Moving them further out keeps those side effects out of the other tests. The police chase test places its officer by hand, so it should not depend on the spawn point. The hydrant objective test, if there is one, has to walk the dog to the new spot.

The demo's `Possess` runs the host for 0.5 seconds and then always sends `FinishedAttach` to the `MaskAttachVisual`. That completes possession even if `player.Possess` refused the body and never set off the animation. The demo and the tests both need this step, so I am moving it into `TownLevel.PlayAttach(body)` rather than copying it. The new step runs the half second, then removes the "Attach" trigger from the visual's `Animator`, and sends the event only if the trigger was actually there. Removing the trigger also marks it as played, so a second call does not fire the event twice. The demo calls the helper right after `player.Possess`.

The tests should check several things. A mixer gain can be read through the shared mixer after the music system changes it. The group names appear in the bracketed form. Possessing through the helper leaves the player in the body when the attach was triggered. A possession that was refused does not produce `FinishedAttach`, so the player still possesses nothing.